The asynchronous completion callbacks in the ImportExport client need to work with the new way its Completed events store their handlers. Today, methods such as OnCustomProperty_AddDefinitionCompleted and OnDataMapping_RemoveArtifactMappingsCompleted check and raise the public event by name. Once an event keeps its handlers in a private delegate, that no longer compiles, and it would no longer reach subscribers anyway. Each callback should still notify whoever subscribed, with the same event args as before: results where the operation returns something, plus Error, Cancelled and UserState. When nobody is subscribed, it should still do nothing.

Each private OnXxxCompleted method in this part of the client follows one pattern. It tests whether the matching public event, for example CustomProperty_AddDefinitionCompleted or DataMapping_AddUserMappingsCompleted, is non-null. It casts the state object to ClientBase's InvokeAsyncCompletedEventArgs. It then invokes the event with either a typed args class built from e.Results, or a plain AsyncCompletedEventArgs when the operation returns nothing. That only works while the event is field-like, because C# lets the declaring class treat such an event as its own delegate.

The handlers for these events are now kept in private delegate fields, probably one per event behind explicit add and remove accessors. Under that arrangement the event name may only appear on the left of += or -=. Testing it against null or calling it is a compile error. Even if it compiled, it would not be the storage that subscribers actually land in. The dispatchers therefore have to read and invoke the backing delegate directly.

The mapping for this file is: dv for CustomProperty_AddDefinitionCompleted, dw for UpdateDefinition, dx for DeleteDefinition, dy for RetrieveCustomListById, dz for RetrieveCustomLists, ea for UpdateCustomList, eb for DataMapping_AddArtifactMappings, ec for AddUserMappings and ed for RemoveArtifactMappings. The meaning of these short names is unclear, so I have to check each one against its event's accessors rather than trust the alphabetical order. If two were swapped, a subscriber to one operation would silently receive another operation's completion, and probably a mismatched args type as well.

I am keeping everything else in each method exactly as it is. That covers the null guard, the cast of state, the choice of typed or plain args, and passing this as the sender. Subscribers should see no difference. I considered routing every callback through a shared helper that takes the delegate and the args. The generated shape is repeated hundreds of times, though, and a one-token swap per method keeps the code reviewable and consistent with its siblings. The comments stay as they are, including the notes that a failed call carries no result and that subscribers should check Error before reading Results.

The same substitution is needed in the other partial files of this client. The TestSet callbacks go to cu through cy and beyond. The TestCase step and link callbacks start at bo. The Document folder callbacks start at ex. Any dispatcher I miss will surface as a compile error, so a full build is the first check. After that I still need to look at the begin/end methods and the event declarations themselves to confirm every backing field exists with the right delegate type. For the plain operations that is EventHandler of AsyncCompletedEventArgs. For the rest it is the matching typed args.

A test should subscribe a handler to a few of these events, including one typed and one plain, for example CustomProperty_RetrieveCustomListsCompleted and DataMapping_AddArtifactMappingsCompleted. It should drive the completion path with a known result, error and user state, then assert that the handler runs exactly once with this client as sender. It should also check that Results, Error, Cancelled and UserState come through unchanged. A second case should unsubscribe first and assert the handler is not called. A third should fire a completion with no subscriber at all and expect it to return quietly.